Ordinary dungeon floors are named differently in different places: Normal in validation, Floor in loot and content checks, Treasure when scheduling. Valid layouts can be rejected and content can come from the wrong generator. Every path should agree on one dungeon kind.

Right now Validate accepts a non-arena layout only when its kind is DreamFloorKind.Normal. The loot planner and the content validator test against Floor instead. The run scheduler sets nextFloorKind to Treasure for any op other than "arena". Because the three places disagree, a scheduled dungeon floor can fail validation with "Unsupported dream floor kind." It can also be sent to DreamChallengeCatalog instead of the loot catalog. I am settling on one name, DreamFloorKind.Dungeon, and using it in Validate, the scheduler, the loot planner and the content check. I am not adding an alias or mapping, because the kind is also fed into DreamCodec.Encode and persisted. I still need to check how existing encoded layouts map onto the renamed value, and whether other files still use the old names.

While I'm in Weight, I notice var makes weight take the type of candidate.weight. The doc promises 2 → .7 → .245. If that field is integral, the *= .35 steps either don't compile or lose the fractions. Declaring it double keeps the documented values. Tests should cover two things. A scheduled non-arena floor must validate and draw loot from the loot catalog. Weight must return .245 for a weight of 2 when both the parent and the grandparent match.